The MCC agent-control code in the enterprise server crashes with null reference exceptions when its tracking data is incomplete. This happens in several situations. An agent's inbox can hold an item whose call is no longer tracked by the statistic manager's call tracking. An agent can have no active media. A requested MKB code may not resolve. Each of these aborts logout, login, or MKB-change processing for the agent involved. These flows should tolerate missing data: skip or degrade for the affected item, log a warning where a stale inbox item is ignored at login, and finish processing for everything else.

Several MCC paths assume lookups always succeed. In the logout handling, `CallTracking.GetCall(item.MessageID)` is dereferenced immediately through `call.GetQueuePkey()`. It is dereferenced again in the fallback that resolves the queue by `call.GetData("Queue")`. When the call isn't tracked, both throw. The comment there already says we cannot fall back on the event record, so the realistic outcome is simply no queue.

Other spots have the same problem. The voice-agent logoff loop reads `ag.ActiveMedia.ACDTime` with no check, so an agent with no active media throws. The login refresh loop over `agent.Inbox.Items` uses the `ConvMetadata` from `GetCall` to feed park times into the refresh record, and does so without checking it. The MKB change check reads `newMkbCode.IsOverloadedCode` while guarding only `agent.MKBCode`.

The fix is to guard locally rather than change `GetCall` to return a placeholder or throw. Other callers probably rely on its null contract, and a fake metadata object would produce misleading statistics.

In the logout path, I'll make `queue` null when `call` is null and skip the name-based fallback in that case. Whatever follows must already cope with a null `MCCQueue`, because the existing fallback can also fail; I should confirm that. In the logoff loop, an agent without `ActiveMedia` is treated as not logged in at ACD time and is simply not touched. That matches the comment, which says only agents logged in at their active media's ACD time are affected.

At login, a missing call means the refresh record cannot be built. Skipping that inbox item with `continue` and a WARN log naming the message ID and agent is better than aborting the whole loop. The remaining items still get refreshed. For the MKB check, a null `newMkbCode` now fails the overload test instead of throwing. Whether later code then handles a null code is something I still need to check.

Tests should cover four cases. The first is a logout whose inbox item has no tracked call: no exception, and the queue resolves to null. The second is a login with one untracked item among valid ones: the valid items are still processed and a warning is logged. The third is an agent with null `ActiveMedia` in the voice logoff loop. The fourth is an MKB change request with an unresolvable code.